The code that copies study images onto a patient CD still reads and writes DICOM attributes through the old tag constants on DicomFile, and opens each source file with a narrower tag set than the copy needs. It should address the patient group, frame count, SOP instance UID, instance number and series instance UID through the dataset's tag definitions. It should also load each source file with the full dataset, because the image may be rewritten. The burn path needs to build again against the current DICOM layer, and burned discs must keep their patient group and multiframe handling.

Today, when a study is burned, each source image is opened as a DicomFile using RequiredTags.Identification. The code does three things with it. It fills in the patient group from studyInfo.PatientGroup when the image has none, so the offline viewer can rebuild the cache path. It reads the number of frames. For a multiframe dataset saved as separate images, it reads the SOP instance UID and instance number, restores the multiframe fields, writes the UID back, and gives the series a fresh UID from DicomFile.GenerateUID. Every one of those accesses uses a constant hung off DicomFile: AWS_ID_GROUP_CD, NUMBER_OF_FRAMES, SOP_INSTANCE_UID_CD, INSTANCE_NUMBER, SERIES_INSTANCE_UID. The tag definitions now live under DicomDataset.Tag, so this block has to follow. The group tag is called NR_PATIENT_GROUP there, not a one-to-one rename, so I need to confirm it is the same attribute the viewer reads back.

I am also switching the load to RequiredTags.Dataset. This block does more than identify the image. It sets the group, restores multiframe fields, rewrites the series UID and then pulls frames from the source, and an identification-only load probably lacks what that work touches. Adding each missing tag to the identification set would be fragile, so the full dataset is the cleaner choice, at the cost of reading more per file. GenerateUID stays on DicomFile, since that is an operation rather than a tag. Variable handling does not change: seriesUID still briefly holds the SOP instance UID before being reassigned.

Other spots need to compile against the same refactor. The burner initialisation gets an IsAvailable property that always returns true, because an empty provider setting means the Windows XP burner. The study list loop spells out Meltavex.Pacs.PacsViewer.StudyBrowser.PatientStudyItem in full. A test should burn an image with an empty group and one with a group already set. It should also burn a split multiframe series and check that instance numbers, the restored SOP UID and the new series UID come out right, and that summary or key image series are copied unchanged.